When I connect to a gauge that isn't activated, the activation window opens but does nothing. There is nowhere to type a key and no way to send it. I need to enter the key, send it to the gauge on the port that is already open, and see what the gauge answers. A Close button should dismiss the window.

Right now ActivationKeyForm is only a placeholder. Its constructor takes the SerialPort but ignores it, never calls InitializeComponent, and has no controls. I'll give it a designer file with a message label, a key text box, an Activate button, an answer label and a Close button. The code-behind keeps the port. On Activate it writes "FACT:ACTI " plus the trimmed key, reads up to "\r", and shows "Device answered: " with that reply. Any exception, such as a closed port or a read timeout, goes into the answer label instead of crashing the form. How long ReadTo can block depends on the port's ReadTimeout, which the home page sets; that still needs a look.

I could also have the form change the home page's upload limit after a success. But that means parsing the gauge's reply, so for now the form only reports the answer and leaves the limit as it is. The other placeholder forms get the same treatment in the same pass. A test should check the exact command string with the key trimmed, the answer text, the error text landing in the label, and that Close closes the form.